Many user-facing Korean strings are still typed straight into the code: platform names, cleanup-action names, thermal-state labels, the low-memory line in the profile view, and similar text in the chart, gauge, cleaner notes, status badges, profile-loading errors and dashboard placeholders. Some of these strings are shared between files, so the same wording has to be kept in sync by hand, and any rewording or future translation means searching the whole codebase. All visible text should come from the app's one shared text source. What the user sees should not change.

Right now the profile display formatter builds most of its output from Korean literals inside its switch expressions. TranslatePlatform returns a literal for "android" and another for the unknown case. TranslateCleanupAction maps each CleanupActionNames code, plus the older strings "killBackground", "shizukuKill", "shizukuForceStop" and "clearOwnCache", to a literal sentence. TranslateThermalState does the same for nominal, fair, serious and critical. The Android extras section adds a literal "메모리 부족 상태: 예" when lowMemory is true. Yet a few lines above that, the swap line already goes through UiText.ExtraSwapTotal, so this file mixes the shared text class with inline strings. The mix is the real problem, and it shows up across the app.

The fix is to add a named UiText member for each of these strings and have the formatter return those members. Every call site then gets its wording from one place. I'll keep the switch shapes as they are and change only the right-hand values. The fallbacks stay untouched: the pass-through of an unrecognized trimmed value and the "-" for empty input. "Windows (PC)" and "iOS" are also left inline, since they are product names rather than translated wording. I could move these into resources too, but that is a larger step than needed. The status-badge converters use UiText members as constant patterns in their switches, so those members at least have to be real compile-time constants, not properties or resource lookups. Keeping the whole set as consts is consistent with that and works for the plain return values here as well.

The same sweep has to reach several other places. These include the chart's empty-data label, the gauge's default sub-label, the "unchanged" suffix and cell in the capacity formatter, the admin and privilege notes in the Windows cleaner, the badge converters, the profile serializer's error messages, and the MainViewModel placeholders. The badge converters are the delicate part. They compare against text produced elsewhere, and they match a "do not clean" prefix with StartsWith. If the producer and the matcher both point at the same constants, they can no longer drift apart, and that is a risk this removes. The producer side of those badge strings is in files I'd still need to check, to confirm they use the same members.

The tests should check that output stays exactly the same. Each known cleanup code, thermal state and platform should map to the same text as before. Unknown non-blank input should still pass through trimmed for platform and unchanged for the others. Blank input should still give "-", or the unknown-platform text in the platform case. A test that feeds the lowMemory flag should confirm the line appears only when the flag is true. For the converters, a test should run each status constant, and a prefixed string, through both converters and check the expected brushes.